The fight tests still carry a temporary helper that builds the Koam and Mully Mystique character prefabs on the fly and patches them into the player and enemy data, because the scene setup never registered them. The fight scene should now provide these models itself. The player's model should look like the world player: tagged Player, with its agent, grimoire in hand and click finder. Once that is true the tests should drop their stopgap and use the shared new-game flow. The entry test should also check that only the centre map is active when entering from the centre level.

Today `FightTests` has `DevPrefabs`, labelled temporary until the character prefabs are registered. When "Prefabs/Characters/Koam" or "Prefabs/Characters/Mully Mystique" is missing from `Engine.Resources`, it builds one with a NavMeshAgent, Animator, CapsuleCollider and CharacterManager, and adds a TargetFinder on Koam. It then writes those prefabs into the `prefab` field of the Player and Mully Mystique data assets. `NewGame` runs the boot, calls it, and then runs the main screen, load screen and slot sequence by hand. The debug-mode test calls it after `Play.Boot`. The helper is patching over a gap in scene registration, and every test that reaches a fight has to remember to call it.

The right home is `RegisterFight`, since only the fight instantiates these models. I register Koam as the world player: tag "Player", a NavMeshAgent, a CharacterManager whose `inHandObject` is an inactive "Grimoire" child, and a TargetFinder, which the fight turns off. Mully gets only the shared model parts. I put those parts in a small `FightModel` helper: an Animator, and a CapsuleCollider centred at (0, 1, 0) so hit numbers rise above the character. With the prefabs registered by name, the data assets should find them without the test assigning `prefab` by hand. I still need to confirm that the data assets really reference these paths.

With the prefabs in the scene setup, `DevPrefabs` goes. `NewGame` can call `Play.NewGame()` instead of repeating the click-and-wait sequence. I need to check that `Play.NewGame` ends in the centre level after a short settle, as the old code did. `NewGame` still warps the player to (2, 0, 3) and returns that position, and the debug test just boots with `debugMode` and enters.

One edge case: Koam is now tagged Player, so `GameObject.FindWithTag("Player")` in `NewGame` might match the fight's copy if one exists. That call runs before `Enter`, though, so it should still find the world player. The fight disables the click finder on its copy, which should keep input from reaching it. Making the world player's grimoire child inactive matches how the real object is expected to start.

For coverage, the entry test already asserts `returningLevel` is the centre level. I add that `Fight.centerMap` is active while `northMap` and `eastMap` are not, which pins the map choice to the returning level. I also add a comment on the `High` array: it holds the top of each meter's range against Mully (agilite 1), so the numbers are explained. The remaining tests, covering card play, refusal and the debug cheats, should pass unchanged now that the prefabs come from scene registration.